Uploading several files together zips them first. If one file can't be read, for example because another program holds it locked, the zip fails and the uploader stays marked as uploading. After that, every later upload is silently ignored until the app restarts. A failed zip should not block uploads that come after it.

In UploadFiles the files are written into the shared temp Files.zip inside a using block. IsUploading is set back to false only after that block finishes, just before UploadFile(zipPath) runs. The reset has to happen before that call because UploadFile returns without uploading while IsUploading is true. When AddFile throws, for instance an IOException on a file opened elsewhere with FileShare.None, the reset is skipped and the flag stays true. I'll wrap the zipping in try/finally so the flag is cleared on both paths. The exception still propagates and reaches the caller, and UploadFile is not called on failure. Catching the error and uploading a partial zip would hide the problem, so I won't do that.

The test holds b.txt open with FileShare.None and calls UploadFiles on a and b through the UI thread. It asserts that the base exception is an IOException and that IsUploading is false afterwards. It then repeats the same call with the file closed and checks that the zip uploads and contains both entries.